Saving an employee terminated processing action fails or misbehaves. The save routine builds the SQL fragments it hands to the shared insert/update helper in the wrong shape. The column list loses its leading bracket, the value list loses the first character of its first value, and the update and match parts are written as stored-procedure parameter declarations instead of plain SQL. Saving should produce a well-formed column list, value list, update assignments and match condition, built the same way the other record types now build them, so these actions save reliably.

The save method collects four strings and passes them to Utils.I along with the table name [TabEmployeeTerminatedProcessingAction]. Each field appends ",[Name]" to theFields and "," plus the value to theValues. It also appends ", pName type = value" to pDataFields, and for the three identifying fields it appends ",@pName = value" to pDataValues. Before the call it trims two characters off the fields and values, two off pDataFields and five off pDataValues.

Those trims do not match what is being built. theFields starts with ",[", so trimming two leaves "ProcessingActionFK]" with no opening bracket. theValues starts with a single comma, so trimming two eats the first character of the ProcessingActionFK value. pDataValues starts with ",@pPr", so trimming five cuts into the parameter name. Apart from the trimming, pDataFields and pDataValues look like parameter declarations and named arguments. The other callers of Utils.I pass a SET-style list and a WHERE-style condition there. The UserDataAttachmentType caller passes "[IsDeleted] = value" pairs, and the ComplianceVisitAttachmentType caller builds " AND Name = value" conditions. From that, the fourth argument is probably the update assignment list and the fifth the match condition for the existing row.

So I will rebuild those two strings in that shape. pDataFields becomes ", [Column] = value" for every column, and the existing Substring(2) then strips exactly ", ". pDataValues becomes " AND [Column] = value" for ProcessingActionFK, ParentFK and ActionBy. " AND " is five characters, so the existing Substring(5) lines up exactly. For theFields and theValues I will change the trim to Substring(1), because both start with a single comma. I considered changing the prefixes to ", " so Substring(2) would fit. But every line in this method appends a bare comma to theFields and theValues, so adjusting the trim is the smaller and more consistent fix. The Replace(",@pSysRowVersion", ",@pSysRowVersion") on the match condition does nothing. It is unclear why it is there, and it stays harmless with the new text.

This also fits the related cleanup in other callers. The Title caller stops doubling quotes on its WHERE text, and the UserDataAttachmentType caller stops stripping "[" from its key. Both suggest Utils.I now takes the condition as ready-made SQL and does no further escaping or parsing. I still need to read Utils.I to confirm how it uses each argument and that it expects no leading separator.

There are edge cases to check. Utils.valNull with true probably yields NULL for empty values. If ParentFK is NULL, "[ParentFK] = NULL" in the match condition will never match, so an existing top-level row would not be found and would be inserted again. I should check whether that can happen and handle it if so. The assignment list also writes CreatedBy, CreatedOn, and null UpdatedBy/UpdatedOn, and resets SysRowVersion to Constants.One on any update. Whether Utils.I uses that list for updates at all is something to confirm. The culture-invariant ToString calls and the N-prefix handling of valNull for text fields stay as they are.

A test should capture the arguments passed to Utils.I for a sample action. The columns should begin with "[ProcessingActionFK]". The values should begin with the full first value. The assignments should begin "[ProcessingActionFK] = ". The condition should read "[ProcessingActionFK] = x AND [ParentFK] = y AND [ActionBy] = z". A round trip should insert a row once, and a second save with the same keys should update that row rather than duplicate it.